The natural-order string comparer in the type-system utilities holds the two input lengths in locals named maxLines and maxLines2. The names suggest a count of lines, not string lengths, and that makes the run-splitting loops and the final length tie-break hard to follow. The locals should be renamed to say plainly which string's length each one holds. Comparison results must stay exactly the same, including null ordering and the padding behaviour.

The comparer sorts null before any string. It then walks lhs and rhs with two indices, splitting each into runs of all-digit or all-non-digit characters and collecting each run into a char buffer. Each buffer is sized to the whole string, so the unused tail stays as '\0'. If every compared run ties, it returns the difference of the two lengths. Those lengths live in maxLines and maxLines2, which do not describe them. A reader checking the bounds in the do-while loops, the buffer sizes, or the tie-break has to keep translating the names back to lhs.Length and rhs.Length.

I will name them lhsLength and rhsLength to match the lhs/rhs parameters. I considered using lhs.Length directly at each site, but the locals are used in the outer loop condition, both buffer allocations, both inner break checks and the return. A well-named local keeps those sites short and makes the two sides read symmetrically. index and index2, chars and chars2 are left as they are so the rename stays small. The buffer sizing, the break conditions and the lengths-difference return keep their exact semantics, and the '\0' padding quirk described in the comment remains.

Nothing outside this method should reference these locals, so no callers change. Related cleanups of misleading names and typos elsewhere in the type system are separate and independent. A test should confirm that the ordering is unchanged: null against null and null against a string, a shorter string against a longer string with the same prefix, numeric runs such as "a2" against "a10", and equal strings returning 0.